When a toy is picked up, its start position is stored as a 2D vector, so its depth is lost. On release the toy should spring back to exactly where it was, z included, so it does not jump forward or behind other objects.

Today DragToy keeps a static setPosOnUP typed Vector2. OnMouseDown fills it by casting transform.position to Vector2, which drops z. Wherever that value is written back to the transform on release, z probably becomes zero instead of the toy's real depth. That can change draw order or put the toy behind or in front of other things. The other drag tools in the project store the same kind of start position, DragSwipe and the DragAlphaDEC variants among them, and they are moving to Vector3 as well.

I'll make the field a Vector3 and store transform.position without the cast. Clamping z on release instead would hard-code a depth, and that depth differs from toy to toy. Other scripts that read DragToy.setPosOnUP still need a look. Most likely they assign it to a position, which accepts a Vector3. Any spot that assigns it to a Vector2 converts implicitly. The field is still one static shared by every DragToy, so only one toy should be dragged at a time. A test should press and release a toy whose z is not zero and check that its full position is restored.